The generated ICall export wrappers, such as UIBehaviourICallExport's Register, pass the exception slot to il2cpp_runtime_invoke as a `ref` argument. The exception parameter is output-only, so the wrappers should pass it that way. They must keep compiling against the current interop API and keep raising native exceptions as they do today.

Today the static Register wrapper packs the host and assembly name into __args. It sets ___exc to default and calls il2cpp_runtime_invoke with a zero instance pointer and `ref ___exc`. It then hands ___exc to Il2CppException.RaiseExceptionIfNecessary. The exception pointer is only ever written by the native call, never read by it. The sibling wrappers in other files now pass it as `out`, so the parameter is probably declared `out` in the interop layer. The `ref` form then no longer matches.

I switch the argument to `out ___exc` and touch nothing else. With `out` the `= default` initialiser isn't strictly needed, but I keep it so the wrappers stay uniform. Every generated wrapper, including the getters that unbox results, needs the same one-token edit, which is why the other export classes move too. A test should confirm that the wrappers compile and that a throwing native call still surfaces through RaiseExceptionIfNecessary.